In the rune driver screen, selecting an area loads its background (a movie-type image for "a_bg_eq" paths, otherwise a prefab) asynchronously and then switches to the story list. The stored location path is updated as soon as the request starts, before the asset exists or the view has changed. If the load is slow, fails, or is overtaken by another selection, the screen's record of its current background no longer matches what is shown. The stored path should always name the background that is actually on screen.

Right now both branches compute the asset path with GetLocationImageAssetPath or GetLocationPrefabAssetPath, write it straight into m_locationPath, and pass it to LoadAsyncRequest. The callback later calls ChangeView(ViewType.StoryList, areaInfo) and sets up the story list view. So for the whole load, m_locationPath already holds the new path while the old view and background are still in place. Anything that reads m_locationPath in that window sees a path that is not loaded yet. That probably includes teardown or release logic reached through ChangeView or leaving the screen. If the load never succeeds, the stale value stays.

I want to keep the computed path in a local, pass that local to the load request, and assign m_locationPath only inside the success callback, right after ChangeView. Any cleanup ChangeView does against the old path then still sees the old value, and the new path is recorded only once its view is live. Simply moving the assignment later is not enough, because the request itself needs the path. The local closes over correctly per call, so two quick selections each keep their own path.

Both the image branch and the prefab branch need the same treatment. I still need to check where else m_locationPath is read, to confirm nothing expects it set before the callback runs. A test should select one area, then another before the first load finishes, and check that m_locationPath ends up naming the background actually displayed. It should also check that a failed load leaves the previous value unchanged.